The main form of the ZrTest example works, but the code is noisy. It has an unused import and fully qualified System.IO, System.Text and VISA type names even though those namespaces are already in scope. It declares variables on one line and assigns them on the next, and copies values into temporaries that are used once. It also has interpolated strings with nothing to interpolate, a redundant cast, and mixes String with string. I want this tidied so the measurement and setup code is easier to read and review. Behaviour, instrument command order and the files written must stay exactly the same.

The form is mostly straight-line instrument code: it reads duts.txt with a StreamReader, creates the Result folder, opens a VISA ResourceManager, drives the MT1040 tester, the MS9740B analyser and an attenuator, and writes text and CSV files. The logic is fine. The cost is in how it is written. System.IO.StreamReader, System.IO.File, System.IO.Directory, System.Text.Encoding and NationalInstruments.Visa.ResourceManager are spelled out in full in some places, while File.WriteAllText is used bare elsewhere in the same file. That tells me the namespaces are already imported and the prefixes are leftovers. System.Data is imported but nothing in the form seems to use it.

My plan is purely local and behaviour-preserving. I drop the prefixes, remove the System.Data import, and use string instead of String for the name and type fields parsed from duts.txt. Declare-then-assign pairs such as installed, osaOPC, osaApr and the response variables in QueryMS9740B and QueryATT become single initialised declarations. Single-use temporaries (regisOSNR, corrambits, uncorrectedFramesString, txPower, rxPower, m1, m2, saveResult, and moduleId in both module-id helpers) get inlined into their one use. The $ prefix goes from the two TRGP 0 writes, because those strings have no holes in them. I also remove the (short) cast around Convert.ToInt16 in the attenuator wait, since that call already returns short and widens to int for Thread.Sleep. The 32767 ms limit noted there is unchanged.

I considered pulling repeated patterns into helpers, such as the "if (save) File.WriteAllText(...)" blocks or the Split('(', ')', ',') token picking. I am not doing that here. It would change structure and make this cleanup harder to verify as a no-op, and I want a change someone can review by eye.

A few details need care. Inlining must not reorder instrument traffic. The TPOW query must still run before the RPOW query, and the MKA write before the MKB write. Both stay sequential statements, so the order holds. The Result-folder check still uses File.Exists on a directory, so CreateDirectory still runs every time, and that is untouched. Moving isLinked inside the while loop is only valid if nothing reads it after the loop ends; singleResult.linkup is what carries the value out, but I need to check the rest of the method before relying on that. Removing the NationalInstruments.Visa qualifier could be ambiguous if System.Resources is also imported, because that namespace has its own ResourceManager. I need to look at the using list, and at the type of the resourceManager field, before I trust the bare name. Likewise, StreamReader, File and Directory only resolve if System.IO is imported. The bare File.WriteAllText calls suggest it is, but the compiler will confirm.

Nothing outside the file should need to change. The edits touch no signatures, fields or designer-generated members. GetFirstModuleId and GetSecondModuleId keep the same indices, 1 and 6, into the INST:CAT? reply.

There is no meaningful unit surface here, so verification is mostly a clean build with no new warnings or ambiguity errors. Then I run one attenuation step against the instruments, or a simulated session if one exists, with save enabled. I check that the per-step files (the _MS9740B_OSNR text, the MT1040B TRMED files) and result.csv have identical names and contents to before. I also check that the read text boxes log the same command and response sequence. If a test harness around the query methods exists, it should pin the order of commands sent.